The playfield drawing and the high-score display have their sizes hard-coded. Rendering assumes a grid 10 cells wide and 20 tall, and the high-score message assumes exactly ten entries. If the playfield dimensions or the number of stored scores change, the display draws the wrong cells and grid lines, or it skips or overruns score entries. Drawing and listing should follow the sizes already defined by the playfield and high-score classes, so those sizes can change in one place.

The paint routine gets the merged colour grid from mPlayField.SetBrick. It then works out cell width and height by dividing the picture box size by the literals 10.0f and 20.0f, and it loops x over 10 and y over 20 to fill rectangles and draw grid lines. The high-score message loops i from 0 to 10 over mHighscore.Scores and Users, and a comment says the table must hold exactly ten entries. Those literals duplicate sizes that the playfield class already exposes as mHBlocks and mVBlocks, and that the highscore class exposes as mMaxScores. If either class changes, this drawing code silently disagrees with it. A grid larger than ten by twenty would be clipped, and a smaller one would index past the array.

I replace every literal with the class field: the divisors, the fill loops, and both grid-line loops. I cast the divisor to float so the cell size stays fractional and integer division can't creep in. I reference the fields through the type names playField and highscore because that is how the code already reaches playField.notSetColor. I use the class constants rather than act.GetLength, which would also work, because the constants are the single source of truth the rest of the game probably relies on. The two comments that cite 10 × 20 and exactly ten entries become stale, so I reword or drop them.

One thing still needs a look. The scores and users arrays must actually have mMaxScores elements, otherwise the high-score loop can still go out of range. A test should set non-default block counts and check that the painted grid and lines match. It should also confirm the high-score message lists exactly mMaxScores lines.